Union of this geometry with a Point or MultiPoint gives wrong results. Points that fall inside the geometry get added as extras, and points outside it are dropped. Separately, after the vertex-filtering method simplifies the geometry, cached state is not invalidated, so stale derived values may persist.

In the union branch for MultiPoint, I loop over mp.PointN(i + 1) and add a copy to the result collection whenever PointInside returns true. The single-Point branch works the same way: it builds a GeometryCollection with the point only when PointInside is true, and otherwise returns Clone(). That is backwards. A point already covered by this geometry adds nothing to the union. Only points outside it need to be carried along. The fix is to negate both PointInside checks and keep the rest of each branch as it is. Tests should union a polygon with an interior point and expect just the clone. With an exterior point the result should be a collection, and for a mixed MultiPoint only the outside points should be kept.

In the tolerance-based filtering method, I rewrite the line vertices through GeometryOps.FilterDistance but never mark the object as modified. I'm adding a MakeDirty() call at the end of the method. That way anything cached, such as bounds, probably gets recomputed.